The Dédé la Braise tutorial script no longer builds. Scene readiness, scene start and pause notifications, camera movement and the wave manager's "nobody left" signal have moved to new homes, and this script still reaches for the old nested game class, the narrative pause hook and the camera input manager. The other tutorial scripts are being brought in line with the same reshaped API. This one must follow so the project compiles again. Its behaviour must stay the same: react to scene ready and start, count the empty-wave events, and detach everything once when the scene is exited.

Today the script subscribes in ExtraStart to four notifications. Scene ready and scene started go through the nested InGameScene.Game type. Pause goes through ShowHideNarrative.OnPause, and camera movement through the static CameraInputManager.OnCameraHasMovedDelegate. When the first wave is launched it also hooks OnNotAnyoneIsLeft on the wave manager, then calls Next(). The counter is reset after that call. On the second empty-wave event the handler unhooks itself and calls WaitForNextCharacters. On any later one it only unhooks. Two exit paths each detach the four scene and camera handlers. The _dedeLaBraiseRegisteredOnExitScene flag makes sure this runs only once.

None of those old entry points match the current surface any more. The sibling tutorials already show what replaced them. InGameScene.Game is gone and its events sit directly on InGameScene: SceneIsReadyEvent, OnSceneIsStarted and the new PauseEvent. The wave manager exposes notAnyoneLeft. Camera movement now comes from CameraController.Instance.CameraMovedEvent. So this is a rename-and-relocate job for every subscribe and unsubscribe site. The logic around them needs no change.

I could instead put forwarding aliases back under the old names so this file stays untouched. But TutoMachineGun, TutoFirstMission, TutoSecondMission and TutoThirdMission are all moving to the new names. Keeping a compatibility layer for one script would leave two ways to reach the same event and invite drift. I also considered pulling the duplicated detach block in the two exit methods into one helper. I'm leaving that alone to keep this change a pure API migration. Both blocks just get the same substitutions.

One real behavioural difference needs care. The camera event is now reached through an instance, CameraController.Instance, not a static delegate. If that singleton is not yet set when ExtraStart runs, the subscribe will throw. If it has already been torn down when an exit path runs, the unsubscribe will throw. I still need to check when CameraController assigns Instance relative to the tutorial's start, and whether it outlives the exit handlers. Pause also moves from the narrative component onto InGameScene. I should probably confirm that PauseEvent fires at the same moments the old narrative pause did, since OnlyOnStartExitScene relies on it. If the InGameScene events are static, a missed unsubscribe would now leak a handler across scene reloads. That makes the single guarded detach in both exit paths matter more, and it stays as it is.

The notAnyoneLeft handler signature should still take a Wave sender. TutoFirstMission and TutoSecondMission pass handlers of that shape, so NotAnyoneLeft should bind unchanged. The order of subscribing before Next() and resetting the counter afterwards stays the same. The count thresholds of exactly 2 and above 2 also stay untouched. Beyond this file, whatever else still names the old events or the old camera input manager has to move as well. A project-wide search for the old names should come back empty.

A test should pin down that the project compiles and that the tutorial still runs its flow. That means scene ready and scene started reach their handlers, and a pause or exit detaches all four handlers exactly once. Raising those events afterwards must not reach the tutorial. The camera handler should fire on camera movement. With the counter, the second notAnyoneLeft event should trigger WaitForNextCharacters and stop further calls.